In the Vive workshop, the pointer on the right hand does not teleport the user. The only test that covers teleporting builds a VR rig, a floor on the World layer and a teleporter by hand, so it passes even though an avatar entered with ActorType=FirstPerson and ViewerType=Vive gets none of this. A Vive user should be able to press the right hand's teleport button and land, together with whatever the hand holds, where the hand points on the world floor. The test should check this through the real entry path, not a rig built inside the test.

The current test creates its own VALNODEXPlayer with two hands. It also adds a 100×100 floor on the World layer at y −0.5, registers a VALNODEXSelectorHand with the canvas input module, takes the SelectorStateMachine from the avatar, points it at that selector and attaches a VALNODEXSelectorTeleporter. It then presses Axis1 and expects the avatar at (5, 0.5, 5). All of the wiring lives in the test, so the test says nothing about whether a Vive user who enters the workshop can teleport. The host's code never adds a teleporter to the Vive avatar's selector, and its floor is not on the World layer that the teleporter's ray probably needs. Teleporting is therefore missing in the real app.

I want the host to supply these pieces, and the test to take only what a real user has. In the host, AvatarVive should attach VALNODEXSelectorTeleporter to the InteractionSelectorRight it moves under the right hand target, with ActorGameObject set to the avatar. Floor() should put its collider on the World layer. There is a side effect: other users' copies of the avatar also carry that selector, and on them SelectorController is null. The teleporter's LateUpdate has to check for null before it calls IsActive, or every remote avatar will throw each frame. The file should also stay consistent with the other viewer changes going in alongside, such as the AR camera prefab and the CastAR rig origin.

The new test enters with EnterWorkshop("ActorType=FirstPerson", "ViewerType=Vive") and takes VALNODEXPlayer.Instance.RightHand. It places the hand one unit to the side of the avatar and one unit up. Next it tilts the hand 45° downward and gives it a tool through CurrentlyInteracting. The hand has to sit beside the avatar rather than inside it, and it has to aim ahead. Otherwise the ray could strike the avatar's own capsule instead of the floor. I avoid hard-coding a world position, because the floor's height and the spawn spot now come from the host. Instead I compute the aim point from the hand: two units down and two forward at 45°, which is on the floor's surface when the hand is one unit up from the avatar's centre on this floor.

The avatar's capsule is centred on its position, so the test should expect the avatar to land half a unit above the hit point, as the old expected y of 0.5 over the floor top did. Rotation brings a little floating-point error, so I compare with a 1e-4 tolerance and print the position when it fails. I give the rig one frame to settle before the press and one frame after it. The test should also confirm that the tool ends up at the right hand's position.